The registered `medsmooth` smoothing function is wired with a three-argument delegate and an arity of 3. The underlying `Efi.Fitting.medsmooth` now takes two arguments, so it can no longer be called through the dynamic function table. It should be callable with two arguments.

The static field `medsmooth475` wraps `Efi.Fitting.medsmooth` in an `F<object, object, object, object>` delegate and passes 3 to `DelegateFunction.make`. The signature of `medsmooth` is probably changing elsewhere to take two parameters. Once it does, the delegate no longer matches the method group, and the declared arity tells callers to supply an argument that no longer exists. The fix is to bind it as `F<object, object, object>` with arity 2. That matches how neighbouring two-argument entries such as `medfit477` are declared. I can't keep the old three-argument form with a dropped or defaulted parameter, because the delegate type has to match the method exactly.

The delegate type and the arity number have to change together, or dispatch will probably go wrong at runtime. I still need to check every script or caller that invoked `medsmooth` with three arguments and update them. A test should call `medsmooth` through the dynamic table with two arguments and get the smoothed result. It should also confirm that the reported arity is 2.